When the shared mutex was abandoned by another process, the guarded action runs through a separate, duplicated path rather than the normal one. The same goes for the SQLite wrapper's mutex. An abandoned-but-acquired mutex should behave exactly like a normally acquired one: the action runs once, with the usual handling, result and logging.

Right now the whole body, including the call to mutex.WaitOne(0, false) and the execution of the action, sits in one try. The catch for AbandonedMutexException sets haveLock to true and then calls action() itself, sets fReturn and writes the "Main Action Thread finished successfully" log. That duplicates the normal branch, and it can drift from whatever the normal branch does. Worse, the catch is not limited to the wait. If anything inside the action throws AbandonedMutexException, for example a nested mutex wait, the action runs a second time. The dBWrapperMutex code in SqliteProcessing has the same shape and should change together with this.

My plan is to narrow the first try so it covers only the WaitOne call. Its catch just records haveLock = true. A second try then holds the single if (haveLock) path, and the existing finally stays attached to it, so release still depends on haveLock. I prefer this to copying more logic into the catch because afterwards only one path runs the action. A test should make a thread acquire the mutex and exit without releasing it. It should then check three things: the action runs exactly once, the method returns true, and the mutex is released afterwards. It should also check that an AbandonedMutexException thrown from inside the action is not swallowed or retried.